UITextListSimple is hard to read because its locals carry meaningless names: `flag`, `num`, `item`, `lineData2`, `value` and `text`. Most of the file already has explanatory comments, but the code beside them still makes the reader work out what each variable holds. This covers the line-adding method, the upside-down loop in the label rebuild, and the per-line alpha calculation. I want those locals to have names that say what they mean. Nothing visible may change: the id-based in-place updates, line ordering, delays and fade must behave exactly as they do now.

The line-adding method first computes `flag`, which is true when a non-empty id is already in `dbLookup`. When that flag is false and the list is full, it removes a line. Then it computes `num` from `lineDelayLast + lineAdditionDelay`. Next it either builds a new `LineData` called `item` or updates the existing entry, called `lineData2`, and moves that entry to the end. The label rebuild walks `db` backwards with a counter also named `num`. `AppendLine` squares the elapsed fraction into a `value` and turns it into a colour tag named `text`. Each of these names tells the reader nothing about what it holds.

The one real problem is readability. In `AppendLine`, the name `text` sits right next to `lineData.text`, and the two are easy to confuse. In the add method, `num` is used both for a delay and, elsewhere in the file, as a loop index. So I plan pure renames: `isKnownId` for the lookup result, `lineDelay` for the computed delay, `i` for the backward loop counter, `alpha` for the fade value, and `colorTag` for the tag string.

In the add method, `item` and `lineData2` sit in the two separate branches of the same if/else. Because their scopes don't overlap, I can give both the same name, `lineData`, and the two branches read symmetrically. I considered a larger restructure, such as pulling the lookup-or-create into a helper or turning the alpha math into a single expression. I'm not doing either. The existing comments explain the steps as they are written, and this change should stay mechanical so it can be reviewed at a glance.

The edge cases are the ones the logic already handles, and I need to keep them intact. A null or empty id never touches `dbLookup`. A known id doesn't evict the oldest line, and it only moves position when it isn't already last. The upside-down loop starts at `db.Count - 1` and passes `i != db.Count - 1`, so the first line written gets no leading newline. The alpha steps keep their exact order: clamp, invert, square, invert. The renames are all locals inside method bodies, so no other file or serialized field is affected.

A test should show the behaviour is unchanged. Adding the same id twice should leave one entry, now last in the list, with the new text and a reset lifetime. Adding lines past `lineLimitCount` with distinct ids should drop the oldest. An upside-down rebuild should list the newest first, with no leading newline. A line halfway through its lifetime should get the colour tag for alpha 0.75.